The game run's screen report lists animations, sprites and cameras, but says nothing about the music. That leaves no way to see whether the music stops on pause and fades back in once on resume, and that pause handling is currently broken. The report should state whether the music is playing or stopped, and at what volume.

The screen dump walks Engine.Objects and writes one line per object of each kind: animations, sprite alpha, cameras relative to the vehicle. The AudioManager's own AudioSource is never reported. In AudioManager, pause is never set true in Update, so the fade branch runs every frame while paused. The setter also stops only one coroutine instance, which probably does nothing. I am fixing that by making pause track isPaused and by calling StopAllCoroutines. A test can only check the fix if the dump exposes the source's state.

I'll follow the sprite line's pattern. For each active object with an AudioManager, I print "music: playing" or "stopped", then the AudioSource volume formatted F2 with InvariantCulture, so the strings match on any locale. I look up the AudioSource through GetComponent, which is the same way UpdateMusicVolume finds it. That assumes the manager's object has one, and that should probably be confirmed. The test should pause, expect "music: stopped", then resume and see "volume 0.50" partway through and "volume 1.00" at the end, which pins down a single fade.